The Norralia database layer still depends on the old Sanita utility library for its namespaces and its row-to-object helper. This repository section needs to build against the Bradalia utility library, so every data-access class should reference Bradalia instead of Sanita. Behaviour must stay unchanged.

This data-access class for DM_ViTriLuuTru pulls in Sanita.Utility.Database.Utility, Sanita.Utility.Forms and System.SanitaSystem. Its Make method builds an object from a DataRow by calling SanitaSystem.SetProperty(data, row) when the row is not null, and returns a default object otherwise. The utility library has moved to Bradalia, so these references no longer match what the rest of the codebase uses. I am swapping the Sanita utility import for Bradalia.Utility.Database.Utility and dropping the Forms and System.SanitaSystem imports. I am also adding a top-level using System, because the helper is now called as BradaliaSystem.SetProperty. That probably resolves through the System namespace, since the sibling files call System.BradaliaSystem explicitly.

This is a mechanical rename, so the null-row branch and the property copy stay the same. The same edit has to go across the other Norralia.Database classes, including DM_MucDoNguyHiem, DM_TinhTiemChung, DM_TableSTT and the rest, plus doc comments that name the helper. I still need to check whether anything in this file used the Sanita.Utility.Forms namespace before I drop it. The check I need is that the project builds. A test should also confirm that a populated row still maps its columns and a null row still gives an all-default object.